In the game manager, several local variable names do not say what they hold. CardsLeft counts the player cards that still have a sprite, but its counter is called "empty". The two checks that decide whether a face-up card is one rank above or below the active card or the bonus card use the cryptic names "ai" and "id". The bonus check also calls its rank "activeCard". The names should match their meaning so the logic is easier to read and review. Behaviour must not change.

CardsLeft walks playerCards from the end and increments a counter whenever a card's sprite is non-null, then returns it. That counter is named "empty", which is the opposite of what it counts, so I'll rename it to "left". The two neighbour checks compute activeCard + 1 and activeCard - 1. They wrap a value of 1 to 14 and 15 to 2, which treats ace as high and low. They return 1 when the face-up card's FaceVal equals either neighbour. The bonus-card version reuses the name activeCard for bCard's value, copied over from the first method. I'll use rankAbove and rankBelow, and bonusCard in the second method. Only names change, so the comparisons, the wrap values and the return paths stay exactly as they are.

I'm not pulling the duplicated logic into a shared helper. That would alter structure, and the aim here is a rename with no behaviour risk. It may be worth doing later. All the renamed identifiers are locals, so nothing elsewhere in the project depends on them and no other file needs touching. If there are tests, they should still pass unchanged. They should confirm that CardsLeft counts sprite-bearing cards, and that both checks return 1 for adjacent ranks, including the two-to-ace and ace-to-two wraps.